The scene setup that builds the skin selector repeats itself. The default character and every alternate skin are created with the same list of components (Rigidbody, Animator, CharacterScript) and the same "Skin" tag, but that recipe is written out twice, once for the default and once inside the skin helper. If one copy changes and the other does not, the skins quietly stop matching the default character. I want one shared definition of what a character prefab is, used by the default and by every skin. Copying the default's settings onto each skin should also be simpler. The scene it produces must not change.

Right now SampleScene builds the default character inline. It calls Engine.Prefab with Rigidbody, Animator and CharacterScript and then sets the tag to "Skin". The Skin helper does the same thing under another name. It then reflects over every public field of CharacterScript and copies each value from the original onto the new script. To get that original it calls character.GetComponent<CharacterScript>() inside the loop, once per field. SampleScene already holds that same component in its `script` variable.

The root problem is the duplicated recipe. The component list and the tag are the real definition of a skin, and they are written in two places. I plan to pull them into one small Character(name) helper that makes the prefab, tags it and returns it. SampleScene uses it for the default, and Skin uses it for each copy. I thought about making the default skin just another call to Skin with no source. That would blur two different jobs: building a bare character, and cloning its settings. Keeping Character separate makes Skin read as "build a character, then copy fields".

I'm also changing Skin's second parameter from the GameObject to the CharacterScript itself. The only thing Skin ever does with the object is fetch that component, and SampleScene already has it as `script`. Passing it in drops the repeated GetComponent inside the loop, and it makes clear that fields come from the script, not the object. Every call site in the selector block has to pass `script` instead of `character`. selector.DefaultSkin still takes the GameObject.

One edge case is order. The field copy runs at the moment Skin is called, so every field on `script` has to be set before the first skin is made. In SampleScene the Level fields, pausescreen and Fragments are all assigned before the selector lines, so that still holds. The copy stays shallow: skins share the same Level and prefab references as the default, just as before. A test should check that the default and each named skin have the "Skin" tag and all three components. It should also check that every CharacterScript field on a skin, for example Level1 and Fragments, is the same reference as the one on the default's script. Other code that calls Skin, if there is any, probably needs a look for the new parameter type.